The compression quality used by the resize presets is written out as the literal number on every row of the level table. Levels 1 through 9 each repeat 85, and the "original size" level 10 repeats 70. If anyone wants to tune the soft or hard quality, they have to edit ten rows and hope they don't miss one or mix them up. I'd like each of the two quality tiers defined once, with every preset drawing its value from that shared definition. Output must stay identical: 85 for the resizing levels and 70 for the original-size level.

Right now `belmeno_Levels` is a static readonly array of ten `BelmenoLevel` entries. Indices 1 to 9 set a `MaxEdge` from 400 up to 2560 and all carry `Quality = 85`. Index 10 has `MaxEdge = 0`, labelled "原尺寸", and carries `Quality = 70`. So the quality really has two meanings: a soft setting for the scaling presets and a harder one for the keep-size, medium-quality preset. But each row spells out the number itself. Nothing ties the nine 85s together, so changing one tier means touching many rows, and a stray edit could quietly give one preset a different quality.

My plan is to name the two tiers as class-level constants, `belmeno_SoftQuality` with value 85 and `belmeno_HardQuality` with value 70, and have every row reference them. This matches what is happening elsewhere in the project: an icon pen colour becomes `BelmenoUI.IconIdle`, and a hard-coded 270 becomes `belmeno_ModeBoxX + belmeno_ModeBoxW + 10`. The general direction is to give repeated magic values a single source. I could instead build the table in a loop, or derive quality from `MaxEdge == 0`. Either would hide the per-level intent and make it awkward to ever give one preset its own quality later. Named constants keep the table readable row by row and still centralise the values.

One thing to watch is initialisation order. `belmeno_Levels` is a static readonly field initialised inline. If the quality values were static readonly fields declared below it, they would still be zero when the array is built, because static field initialisers run in textual order. Declaring them as `const` avoids that entirely, since the compiler substitutes the values. Whatever type `Quality` is, the constants should match it so no conversion creeps in. Nothing else in the table changes, including the labels, notes, indices and `MaxEdge` values. `belmeno_GetLevel` keeps working on the same array.

A test should pin the behaviour rather than the names. Levels 1 to 9 should come back with quality 85. Level 10 should have quality 70 and `MaxEdge` 0. The array should still hold ten entries with indices 1 to 10. If the constants ever become non-const statics, a check that no level reports a quality of 0 would catch the ordering trap. Any other code that compares against the literal 85 or 70 still needs a look so it can use the same constants.